The chart legend controls, TIWCustomDynamicChartLegend and TIWDynamicChartLegend, cannot be combined with their class-reference (metaclass) pieces kept in other source files. The build needs each class to compile as one type from all its pieces, as other controls now do.

Both legend classes are plain, non-partial declarations that derive, directly or indirectly, from IWControl.TIWCustomControl. TIWCustomControl itself, and many of its descendants (TIWTreeView, TIWURLWindow, TIWApplet, the radio buttons, TIWHRule, TIWList, TIWLinkBase), are becoming partial. That lets their nested class-reference types, such as the ql reference on TIWBaseSilverlight, live in separate files. The legend classes probably have such pieces too. While their main declarations stay non-partial, the compiler treats a second declaration as a duplicate type rather than a piece of the same class. So I add only the partial modifier to both classes and leave the members and base classes as they are. A new merged file would fight the way the other controls are split.

One edge case is the TUnitName attribute. It stays on these declarations. I need to check that the other pieces do not repeat it, because TIWCustomControl drops it from one of its parts, probably to avoid duplicating it. A build of the whole project should pin this down. A check that each legend type carries TUnitName exactly once would also help.